The Start methods across the gameplay scripts, starting with the NPC car behaviour, look up shared objects through throwaway temporaries and take roundabout routes to simple values. This clutters every script. The wanted result is the same behaviour with shorter, clearer code that is easier to maintain.

In NPCarBehavior.Start I find the "GameDataManager" object and store it in a local tempObj1 that is used once, only to call GetComponent<GameData>() on it. I then set myRoot from this.transform.root.gameObject.transform. That hop goes to the GameObject and straight back to its Transform, so it is just transform.root. Neither form changes what gets assigned. Chaining Find and GetComponent keeps the same null behaviour: if "GameDataManager" is missing, the call throws a NullReferenceException at the same point as before, so I am not adding any guarding here.

The same temporary-variable pattern shows up in Road_behavior, CamFollow, MotorControl, NPCarManager, CoinBehavior and GameUI, so I am tidying them in the same pass. Those places also have other one-use locals and a needless `new Vector3` copy of a position, which I am simplifying too. No test is needed beyond checking that the NPC cars still find their game data and root transform at start-up.